A character's status bar (fill, level frame, equipment slots) sometimes ends up hidden when it should be showing. If it is hidden and then quickly shown again, the earlier fade-out can still finish and deactivate the bar, so the bar is missing for a character that ought to display it. Quick hide-then-show should end with the bar visible.

Right now SetVisible starts a 0.2 s DOVirtual.Float fade every time and keeps no reference to it. Showing activates the GameObject and fades alpha from 0 to 1. Hiding fades from 1 to 0 and calls gameObject.SetActive(false) in OnComplete. If a show arrives during a hide, both tweens run at once: they fight over SetAlpha, and when the old fade-out completes it deactivates a bar that has just been shown. Nothing cancels that stale callback.

My fix is to hold the current fade in a Tween field and kill it at the start of SetVisible before starting the new fade. Killing a DOTween tween without completing it should skip its OnComplete, so the late deactivation never happens. The new fade still begins from a hard 0 or 1 rather than the current alpha, so there may be a brief jump. I accept that because it is only cosmetic. Calling Kill on a tween that has already finished should do nothing, and the null-conditional covers the very first call. A test should toggle hide then show within 0.2 s and check that the bar is still active with alpha 1 once the time has passed.